The code that uploads a file as multipart HTTP posts, in chunks when the file exceeds the maximum chunk size, is hard to read. Names like wr2, sb, s1 and s2 say nothing about what they hold. Some locals are read once and never used, and some results pass through temporaries only to be returned. I want this code to read plainly, so its behaviour is easier to check and maintain. The requests sent, the chunking, the early stop on an error answer and the returned results must stay exactly as they are.

Today the upload method reads the whole file into a byte array. If its length is over MaxChankSize, it walks through it and sends one multipart post per piece, giving the piece's position and the total length. It stops at the first answer that contains <Error>. Otherwise it sends the whole content in one post at position 0. Each post goes through sendMultipartHTTPPost, which builds an HttpWebRequest with a boundary taken from the tick count. It writes the form fields through addHeader, then streams the content and the trailer, and returns the WebResponse. The logic is fine. The problem is that the names hide it.

The response variable in the upload method is called wr2. The name is easy to confuse with wr, the request inside sendMultipartHTTPPost, so I'm renaming it to response. The MemoryStream over the content is called sb, which suggests a StringBuilder, so it becomes ms. In addHeader the parameters s1 and s2 are really the form field's name and value, which the template's "name=\"{0}\"\r\n\r\n{1}" makes plain. I'm renaming them name and value. These are private, so only the call sites inside this class pass them. Since the calls are positional, renaming the parameters changes nothing at the call sites.

There is also dead weight. sendMultipartHTTPPost reads wr.Connection into conn and wr.Timeout into timeout, and uses neither. These are plain property reads on a fresh request, so dropping them should not change what goes on the wire. At the end it declares wresp as null, assigns GetResponse to it and returns it. I'll just return wr.GetResponse() directly. getExchangeID creates a ContainerReader into oldC, copies ExchangeId into exchid and returns it. I'll collapse that into one expression. The constructor and property getter still run in the same order, so any side effect or exception from reading the container is kept.

I'm choosing renames and inlining rather than a deeper restructuring. The code itself suggests bigger cleanups: wrapping the request stream and response in using blocks, dropping the MemoryStream and writing the array straight to the stream, and fixing the Chank spelling. Each of those changes resource lifetimes or public names, and I want this pass to be purely cosmetic and easy to review. The same spirit applies elsewhere in the library. There are a few unused temporaries in the cert and socket code, and SocketClient has a field named senderr. Those are being tidied alongside, but nothing here depends on them.

For edge cases, the chunked path and the single-post path both assign response and decode it the same way they did before. The early stop on <Error> is untouched. Nothing else refers to the old local names, since they are all method-scoped. The only wider names touched are addHeader's parameters, and that method is private static. I still need a quick search to confirm nothing reflects on it or uses named arguments.

A test should pin down that the bytes written for a request do not change. That covers the boundary lines, each Content-Disposition field with its name and value and no trailing CRLF, the file content, and the trailer. It should also check that a file just over MaxChankSize is split into posts with the right positions and total size, and that sending stops after a chunk whose answer contains <Error>.